The request senders for the treasure-snatch (wrest) and arena flows still use message IDs from the old protocol naming. Those names no longer match the current message ID table, so the build breaks. Where a name still resolves, the request can carry the wrong header. One bare request is also documented as a "wrest double-times" call when it should clear the arena challenge cooldown. Each sender needs to use the ID pair the server now expects, and its doc comment should say what it does. Otherwise snatch lists, refreshes, snatch attempts, results and cooldown clears can fail or reach the wrong server handler.

Each class in this file builds a ProtocolCSMsg through SendRequest with a request ID and a response ID. It sets a body where one is needed and sends at Level.High. Today all of them use the MSG_ZONE_* names: FRESHWRESTLIST, FRESHWREST, WRESTTREASURE, WRESTDOUBLETIMES and WRESTRESULT. The message ID table has moved to a MSGID_-prefixed scheme, and other senders across the project are being moved to it too. So these call sites point at names that are gone or stale.

For most senders the fix is a direct rename. The treasure request becomes MSGID_WRESTTREASURE_* and the result request becomes MSGID_WRESTRESULT_*. The bare refresh becomes MSGID_FRESHWREST_*. Two cases need more care. First, the table seems to have no separate "list" pair, so the ChipID list request will share MSGID_FRESHWREST_* with the bare refresh. The server probably tells the two apart by whether a body is present, but I should check its dispatch and the client-side response handling. Second, BareRequestThree should target MSGID_ZONE_CLEARPVPCD_*, the arena cooldown clear, not a double-times call. Its summary has to say so. Anyone who calls it thinking it affects wrest double-times needs a look, and so does any code that handles its response.

I could add aliases for the old names in the ID table so nothing here has to change. I'd rather not. Aliases keep two naming schemes alive, and they would hide the real meaning change behind BareRequestThree. I'll keep the class names and method signatures as they are, so callers still compile. The change then stays limited to which IDs each sender puts in the header, plus the one doc comment. Response dispatch that is keyed on the old IDs elsewhere will probably need the same rename, and I should search for any leftover MSG_ZONE_ wrest names.

A test should check that each sender emits the right request and response ID pair. The ChipID list request should still fill Zone_FreshWrestList_Request.ChipID. The treasure request should still fill ChipID and the role ID. The result request should still set iWrestResult. The bare refresh should still call SnatchState.FightRecordFlag(false) after sending. BareRequestThree should send a header-only message with the cooldown-clear IDs. Because two senders now share an ID pair, the test should also confirm that the list request carries a body and the refresh request does not.